Paged queries return different rows depending on the database. With the same start offset and page size, PostgreSQL, ODBC, Firebird and SAP HANA skip the first `pStart` rows and return `pPageSize` rows. Oracle and SQL Server return one row too many, and Sybase starts one row too early. Paging through results against those three servers therefore repeats or drops rows. All dialects should treat the start value as the same zero-based offset and return the same page.

The dialects that use LIMIT/OFFSET or FIRST/SKIP treat `pStart` as a count of rows to skip. In the test case they get OFFSET 1 or SKIP 1 with a page size of 2. The other three servers translate it wrongly. SQL Server's ROW_NUMBER filter uses BETWEEN {pStart} AND {pStart+pPageSize}, which is inclusive on both ends, so it gives rows 1 to 3: three rows, including the one that should be skipped. Oracle does the same with rnum >= {pStart} combined with ROWNUM <= {pStart+pPageSize}. Sybase's START AT is 1-based, so START AT {pStart} skips one row too few. I could shrink the upper bounds instead, but that would quietly make `pStart` 1-based for these servers and leave them at odds with OFFSET and SKIP. So I'm keeping the upper bounds and moving the lower ones: rnum > {pStart}, BETWEEN {pStart+1}, and START AT {pStart+1}.

The Oracle and Sybase logic exists in both the query builder and the `pSqlFull` wrapper, so both copies need the fix. The SQL Server branch of the wrapper still needs a look for the same bound. A start of 0 stays harmless. SQL Server takes its TOP branch when `pStart <= 0`, Sybase only adds START AT when `pStart > 0`, and Oracle's rnum > 0 keeps row 1. The test table should pin the corrected SQL for SQLSERVER, ORACLE and SYBASE. Its other rows, which expect LIMIT 2 OFFSET 1 and FIRST 2 SKIP 1, act as the reference and stay unchanged.